The new editable list of a model's criteria needs its standard columns (criterion label, levels 1 to 4) to look like the rest of the application. Today the shared auto-format helper only knows the store column and only accepts SQL-backed browse headers, so an in-memory list cannot reuse it. Level columns should carry the user's own level names from their settings, with the search casing, and the label column should use normal casing. This keeps headers and casing consistent wherever criteria are displayed, without each screen repeating the logic.

Right now ForceFormat takes a BrowseColumnHeader and handles only FormatHeaderType.Mag, setting ChampSQL to the alias-prefixed "no_magasin" and FormatChamp to Code. The criteria browse builds BColumnHeader columns that are edited in memory and have no SQL field behind them, so it can neither call this method nor find any format for a criterion label or level column. Without that, each screen would set level header texts and casing on its own and could drift from the user's settings.

I am widening the parameter to BColumnHeader and putting the ChampSQL assignment into a small local function that sets it only when the column is really a BrowseColumnHeader. Plain headers then get just the text and casing. I prefer this to a second overload, which would copy the switch. I am adding CriteresLibelle (field "libelle", Normal casing) and four level values, CriteresTypeModeleNiv1 to Niv4, placed directly after CriteresLibelle. That way the level number is the enum value minus CriteresLibelle, giving 1 to 4, and I use it both for the field name "no_niveau"+n and to pick Niveau1..Niveau4 from Parametre.CurrentUser.Params.LocalComportement, styled through FormatString.Style, as the header text with Recherche casing. The whole approach relies on that declaration order, so nobody may insert a value between those entries.

I still need to check that existing callers which pass BrowseColumnHeader keep compiling. That should hold if it derives from BColumnHeader, and I will confirm it does. A test should check that each level enum maps to the matching user level name and "no_niveau"+n, that Mag still yields the prefixed "no_magasin" with Code casing on a SQL header, and that a plain BColumnHeader gets its text and casing without any failure.